The indexer over simulation states has needless noise: the getter stores the element in a temporary before returning it, and the setter gives its two address variables throwaway zero values that are always overwritten. Simplify this without changing what the indexer does.

Right now the getter looks up simulationStates at ToArrayIndex(index), puts the result in a local named state, and then returns that local. The setter declares currentMemoryAddress and newMemoryAddress, each set to new IntPtr(0). Each is then assigned inside an unsafe block from the raw GameState.StateUnchecked pointer. The zero values are never read, so they only suggest a meaning they do not have. The C# compiler's definite assignment analysis treats a plain declaration followed by an unconditional assignment inside an unsafe block as assigned. So I can leave both declarations without an initializer and return the array element directly from the getter.

I am not folding the address reads into one larger unsafe block or restructuring the setter. The aim is cleanup only, and keeping the separate blocks keeps the behavior and the pointer handling exactly as they are. There is no new edge case, because the index mapping and the pointer reads stay the same. Existing tests for getting and setting through the indexer should still pass and are the right check that nothing moved.